When the host has privacy turned on and places a house, she still has to walk to its door and claim it, which is a pointless extra step. Placing a house while privacy is on should make it hers straight away. Claiming an unowned house at its door must keep working.

Today `ClaimHouse` places a house and then claims it at the door (F, then F on the confirming choice). `AnnOwnsAHouse` turns privacy on first and then calls it. Once placement under privacy makes the house the host's, that door claim would hit a house that is already owned. So `ClaimHouse` shrinks to placing the house, and the door steps become a separate `ClaimAtDoor`.

For `AnnOwnsAHouse` I still want coverage of the door-claim path, not just the new auto-claim. So I place the house before privacy is on, then turn privacy on in the tab. At that point I assert that no home in `GetPropertyUi().Homes` has a non-empty `Owner`. This pins down that switching privacy on does not retroactively claim houses that already exist. Then I claim at the door and check that the status reads "You now own Ann's House."